The setup and input code in the menu_map script is cluttered with casts that do nothing. Most child lookups wrap the result of Transform.Find in a Transform cast before reading guiTexture, guiText or gameObject. The raycast handler casts collider.gameObject to GameObject, and the shop price loader casts PlayerPrefs.GetString to string. The clutter makes the long initialization block hard to read and review. I want these expressions written plainly, with exactly the same runtime behaviour: the same lookups, the same assignments and the same name comparisons.

Right now, the initialization block reaches every GUI element by calling Find on some transform: gui_all.transform, no_fuel_window, no_money_window, no_gold_window, shop_window.transform, weapon_slot_window, window_weapon_bay, and the rest. It wraps most of those results in a Transform cast and then reads guiTexture, guiText or gameObject from it. In the input handler, the two name checks against "mission" and "$" cast rayhit.collider.gameObject to GameObject first. In ShopConected, each of the ten price entries casts PlayerPrefs.GetString to string.

None of these casts changes a type. Transform.Find already returns Transform, Component.gameObject already returns GameObject, and PlayerPrefs.GetString already returns string. Each cast is an identity conversion that the compiler accepts and that costs nothing at runtime, but it triples the parentheses on almost every line of a very long block. That noise is the only problem, so the fix is to drop the casts and leave the member access as it is.

I am not restructuring this block. The code itself suggests a helper that takes a parent and a child name and returns the GUITexture, or a table of names mapped to fields. Either would be a bigger edit and could change failure behaviour. It would also risk mixing up which field gets which child, and the task is readability, not redesign. The same goes for the older guiTexture and guiText accessors: whether to move to GetComponent is a separate question, and I leave those accessors alone. Lines that already have no cast stay as they are, such as the assignments to no_fuel_window, weapons_privot, percs_root and money_root, and the gui_all lookup by tag.

For edge cases, a missing child makes Find return null, and reading guiTexture on it throws. It threw before with the cast and it throws the same way without it, because casting null to Transform is fine and the exception comes from the member access. So the failure mode does not change. The same holds for a null collider.gameObject, although the surrounding code already checks rayhit.collider for null. The assignments into the prices array keep the same indices, 1 through 10, and the same "price1" to "price10" keys. Their string type matches what the array holds, which it must already, since the casts produced string.

Nothing outside this file needs to change, because no signature, field or public behaviour moves. I should check whether other scripts in the project carry the same redundant-cast pattern. If they do, they could get the same treatment later, but I keep this change to this script. After editing, I will make sure the project still compiles. That confirms every removed cast really was an identity conversion and not a quiet downcast from some base type that the member access depended on.

As for testing, there is no logic to unit-test. The thing to pin down is equivalence. A play-mode check should confirm that every GUI field set in this setup block ends up non-null, just as it did before, in a scene with the expected hierarchy. Tapping a mission object should still open the mission window, tapping a "$" object should still trigger GetMoney, and opening the money shop after ShopConected should still show the ten stored prices in their slots.